A brand-new player who has never had a coin total saved ends up with a cloud copy whose coin fields hold only a "?". After their first game, returning to the menu should still report leaderboard scores, including 0 for best star collectors and endless mode. When such a copy meets another one in a save conflict, the copy with more coins should win whichever side it is on. Today the "?" fields make cloud comparisons fail instead.

The cloud comparison code splits the saved string on underscores and treats fields 0 and 5 as encoded numbers. It decodes them with Encryption.Decode and runs int.Parse on the result. When the copy was written with no local key, those fields are just "?", and the existing comment already says decode and parse then fail. So the check against the local "S total coins" value throws. CompareData, which picks between the original and the unmerged copy, throws the same way. That probably breaks the menu flow that follows and any conflict merge involving a fresh player's copy.

The local side already treats a missing "S total coins" as an encoded 250 through the PlayerPrefs default. The most consistent fix is to read a "?" in field 0 or 5 the same way, as an encoded 250, before any decoding. I would rather do that than wrap the parse in a try/catch. A catch would hide the case and leave the outcome of the comparison undefined. In CompareData I apply the substitution to both the original and the unmerged arrays, since either side can be the fresh copy. I also update the comment so it no longer describes a failure.

The test plays a first level with Play Games enabled and loses. It returns to the menu and checks that both leaderboard scores of 0 are logged, and that the cloud file starts with "?_". It then builds a richer copy with 9000 coins and runs the conflict in both orders. Each time the richer copy must end up in the Cloud file, and no exceptions may occur.